The trip-sheet printing view has three problems. Printing fails with an exception when the first trip has no run and no matching run is found, when it should simply show zero charges. When all of a driver's trips share a single funding source that has no additional company set, no billing form values are picked up, although a default entry exists for that case. Printing the AHCCCS sheet also overwrites the service level of each paired return trip, so the shared trip data is corrupted and later runs over the same trips treat those returns as already printed. All three should be fixed.

Right now, the charges line reads myTrip.TripRun.RunId directly. The comment above it already says TripRun can still be null when the first trip has no run and nothing in _runList matches. In that case the line throws, even though the odoBegin and odoEnd lines just below already use TripRun?. to cope with null. I'll check TripRun for null before the dictionary lookup and fall back to 0. That matches what the code already does when the run id is not in chargesPerRun, and it keeps the later null-tolerant lines working as they are.

The hicfa lookup compares x.RowId with distinctFundingSources[0].AddlCoRowId. When the single funding source has no additional company, AddlCoRowId is probably null. The equality then never matches, and hicfa stays null even though _hicfValues seems to hold a default row keyed by Guid.Empty. I'll treat a null AddlCoRowId as matching the Guid.Empty row and leave the ordinary match in place. The rule of "exactly one distinct source, otherwise null" does not change. One thing still to confirm is that the default row really uses Guid.Empty and not some other sentinel.

The AHCCCS pairing is the worst of the three. To stop a return leg from printing twice, the loop sets returnTrip.ServiceLevel to "DONE" and skips any trip whose ServiceLevel is "DONE". That writes to the shared trip object. Any later pass over the same trips, such as printing again or another driver's sheet pulling from the same list, sees the mark and skips legs it should print. It also destroys the real service level. A real trip whose service level happened to be "DONE" would be skipped as well. Recording paired return trips in a local HashSet that is created fresh for each driver's loop keeps that state out of the model. Reference equality on SchTrip is enough, because the returns come out of the same collection the loop walks. I should also check whether anything else reads "DONE" as a service level. If something does, it was probably relying on this side effect.

Tests should cover these cases. A first trip with no run and no matching run gives totalCharges of 0 and no exception. A single funding source with a null AddlCoRowId picks the Guid.Empty hicfa entry. Printing an appointment together with its return prints the return once and leaves its ServiceLevel unchanged, and printing the same trips a second time gives identical output.